The investigation wizard's selected-parameter view model no longer builds against the current shared client libraries. Its base-class construction and its translation lookup for custom group names no longer match what those libraries expect. The wizard needs to compile again. Custom measurement parameters must still show their group name, using the raw group name when no translation exists.

Right now `SelectedParameterXYViewModel` chains to a parameterless `base()`. It also builds part of `DisplayName` with a single-argument `TranslateOrSetDefault(iCustomParam.Group)`, where the group name itself serves as the translation key. Both calls probably no longer resolve with the updated base view model and `TranslationManager`, which now seem to want a constructor string and an explicit default text. I'll pass an empty string to the base constructor. `InitData` builds `DisplayName` by appending with `+=`, so it should start blank rather than carry a caption that would be prefixed to every name. For the translation, I'll pass the group name as both key and default. Using any generic placeholder as the default would hide the real group name whenever no translation exists.

The same two adjustments are needed in `SelectedParameterViewModel`, and the translation adjustment in the code that fills `AvailableCustomGroups`, so every place shows custom group names the same way. A test should check that a custom parameter whose group has no translation gets a `DisplayName` containing the group name. It should also check that nothing comes before the name built in `InitData`.